The GIF frame-extraction and byte-to-bitmap helpers use cryptic local names such as `tbit` and `mst`. Anyone reading or maintaining this image-handling code has to stop and work out what those variables hold. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

In the frame loop, each GIF frame is drawn into a fresh System.Drawing.Bitmap named `tbit`. The frame is selected with SelectActiveFrame, drawn through a Graphics, and handed to BitmapToBitmapsource. The comment notes that this call copies the pixels, so the bitmap can be disposed per iteration. ByteToBitmap wraps the byte array in a MemoryStream called `mst`. Neither name says what the object is for, so I am renaming `tbit` to `frame_bitmap` and `mst` to `stream`. The snake_case form is probably chosen to match the naming used elsewhere, which I should confirm.

This is purely a rename. The using scopes, the order of disposal, the draw call and the delay computation all stay exactly as they are. Both names are locals, so no callers are affected. The other files touched in this cleanup still need a look for the same pattern. Existing behaviour is the test: decoding an animated GIF should still give the same frames and delays, and ByteToBitmap should still return a usable bitmap.